Several things go wrong in the online flow. If the connection drops for a moment on the title screen while offline mode is off, the game stays stuck even after the connection returns. Accepting one gift from the mailbox records a use of whichever matching item happens to be last in the mailbox, not the gift that was taken. Large post sequence numbers reach the server rounded, so the wrong post can be targeted. A failed ad reward request with no response body breaks instead of showing the "Cannot access the server now." text. All four should behave correctly and be covered by the online tests.

On the title screen, Update sets network_ing to true whenever Connect_Network is false and no_Network_Mode is off, and then returns. Nothing ever clears the flag, so one brief drop leaves the upload and the scene switch blocked for good. The fix is to reset network_ing to false once that guard passes. In the Facebook test I turn offline mode off, mark the network as disconnected and wait briefly before tapping start. Tapping start should probably get the connection back through its own request, and the test then has to reach MenuScene.

In the mailbox, Postpost_GET sends post_seq as a float, and a float rounds 16777217 down to 16777216. Sending the number as text avoids that, and it is simpler than moving to some other numeric type that the form might still convert. For a single gift, the item switch loops over every post, so _index ends up pointing at the last matching item. Limiting the loop to post _all - 1 is the smallest change and leaves the accept-all path as it is. The old test hid both bugs: it had one coupon and expected two hammer uses (0, 0). I add a second coupon (item3) and seed next_post_seq at 16777217, so a rounded sequence would miss. I check that row1 shows the hammer, accept messages/1, and check that the diamond and the bomb remain. After accept all, item_use must read the hammer, then the bomb (0, 2).

For the ad reward, when the server answers 500 with no body, JSON.Parse gives null and indexing msg_code on it fails. Treating a null result as an empty code sends it down the existing error branch, which closes the popup and passes the result to vungle_reward. The test sets AdReward to "none", taps bt_vungle and then vungle_mine/ok, waits, and expects the error text in vungle_reward.

Each of these tests should still finish with no game errors. Other parts of the project change alongside this, and those have their own tests.